In the InfoCenter palette, dragging a category from one group and dropping it onto a category in another group can rearrange categories, even though cross-group drops are meant to do nothing. It shows up when the target's header was pressed earlier, so the target's group still remembers its own drag source. The palette order then changes unexpectedly. A drop onto another group's category should leave every category where it was, and the group that received the drop should forget its stale drag source.

In the drop handling, when the dropped control `ctrl` is not the recorded `mDragDropSrcCtrl`, the code is meant to abandon the drop. It does this by clearing the parent's `mDragDropSrcCtrl` and returning, which is what the comment "nothing moves here" describes. But the guard only fires when `ctrl.Parent is ContainerCtrl`. A category's parent is probably a `RollableCtrl` rather than a `ContainerCtrl`, so the check never matches. The code then falls through to the move logic using whatever drag source the target's group still holds from an earlier press, and categories get reordered.

The fix is to test for `RollableCtrl` and clear its `mDragDropSrcCtrl`, keeping the same early return. I could add a second branch that also keeps `ContainerCtrl`, but the remembered source belongs to the group that owns the categories, so one check on the real parent type is enough. I still need to confirm that `mDragDropSrcCtrl` is reachable on `RollableCtrl` from this code, and whether `ContainerCtrl` relates to it in a way that any other caller relies on.

The test needs two groups. I add a feed and sign up for the "support" feed so a "Product Support" category appears in a separate group, and I assert that the two parents differ. I press the target's header first, so its group holds its own drag source, then press the dragged header. Next I raise `OnDragDrop` on the target with the dragged category as data, then release both headers. The category titles must come out in the same order as before. A small reflection helper raises the protected `Control` methods.